The test helper that makes the seeded teacher enter and send a question always gives it a difficulty of "60". Tests need questions at other difficulties, such as hard ones, so they stay apart from the seeded middle-difficulty bank questions. The difficulty should be settable per call, with "60" as the default.

Right now Gonder on the approval helper calls SoruGirisi.Kaydet with a fixed "60" as the difficulty, next to the fixed "2". Every question a test enters through this helper therefore lands in the same band as the school's seeded bank questions. The exam-booklet swap test draws questions by difficulty counts, so its own three questions mix with the seeded ones and the draw cannot be controlled. The plan is to move those three to the hard band with "40" and have the test set the hard dropdown instead of the middle one.

I am adding an optional zorluk parameter with a default of "60" and passing it through to Kaydet. Every existing caller keeps today's behaviour without any edit. A separate helper just for hard questions would repeat the whole send-for-approval flow. The doc comment needs to mention difficulty alongside keywords. The swap test then pins it down: questions entered with "40" are drawn through the hard-count field.